In the designer-attribute filtering code, the local that holds the DynamicDesignerAttribute taken from the attribute set is called `address`. That name says nothing about what it holds and makes the replacement logic hard to follow. It should get a name that says what it is. Behavior must stay exactly the same. This fits the wider effort to give vague locals clear names across the Windows Forms layer.

When a site is present, the code picks the single DynamicDesignerAttribute out of the attributes with SingleOrDefault and stores it in a local named `address`. SingleOrDefault throws if there is more than one such attribute and gives null if there is none. Later, for a DesignerAttribute whose DesignerTypeName the ITypeResolutionService cannot resolve, and only when `address` is non-null, the code adds a new DesignerAttribute built from `address.DesignerType` and continues, so the unresolvable attribute is dropped. The name `address` looks like it was borrowed from URL handling and misleads anyone reading the designer logic. I'll rename it to `dynamicDesigner`.

This is a plain rename of a local, so I only have to touch the declaration, the null check in the condition, and the constructor argument. The comment above the query mentions the variable by name, so I'll update it as well. I'm not reshaping the LINQ query, because that would bring in risk the rename doesn't need. Existing tests should still pass. A good regression test checks three things: with zero dynamic attributes nothing is replaced, with one the unresolvable designer is swapped, and with two SingleOrDefault still throws.